The main measure window still declares its own designer container and its own ALC, ALC-with-BLD and BLD measurement grid fields. The shared measure-window base class now owns these. The window should use the base's single copies, so that the base logic and the window always work on the same objects.

Right now this form declares a private `components` container and three protected fields: `_dataDraw_AlcMeasure` (the standard ALC list), `_dataDraw_AlcMeasureUseBld` (the ALC list with BLD added) and `_dataDraw_BldMeasure`. With the measuring behaviour moving into a common base class, I expect the base, or something it inherits from, to declare the same names. If it does, the form's copies hide them. Code in the base that builds or refreshes the grids would then set one field while the form reads another that stays null, and the compiler would warn about hiding on each one.

I will drop the four declarations here and rely on the inherited members. I prefer that to marking them `new`, which would keep two separate copies of each. I still need to check that the base really declares `components` and the three grid fields, with the same types and with protected or wider access. I also need to check that `Dispose` and `InitializeComponent` here still compile against the inherited container. A test should confirm that after the form loads, each grid field the base fills is the same instance the form draws from, and that disposing the form releases the designer components once.